The generated array marshalers check VariantArg.Kind against bare numbers: 0, 1, 2 and 3. A reader cannot tell which one means a plain handle, a struct wrapper, a Python list or a tuple. The checks should read by name so the branches are clear and easier to maintain.

Today ToProtoArray for PrinterResolution[] compares (*arg).Kind to 0, 2 and 3. Kind 0 is cast straight from GenericMarshaler.ToObjInstance. Kind 2 goes through CreateArrayFromPyList, and kind 3 through CreateArrayFromPySequence. Anything else throws NotImplementedException. The same literals recur in the PaperSize and string marshalers and in the slice-assignment paths. The value 1 also appears in the CharacterRange path, where it picks the SiApiStruct wrapper. The numbers carry meaning only by convention, so one typo would send an argument down the wrong branch without any error.

I am replacing them with the VariantKind names Untyped, PyList, PyTuple and Instance. Each name has to map to the same number the code uses now, and that needs checking. I am not merging the three ifs into a switch or changing the exception type. That keeps behaviour identical and keeps each generated marshaler's shape. It is a readability change only. A test should still show that a list, a tuple and an untyped handle each produce the same array as before, and that an unknown kind still throws.